The clan service's "my clan updated" notification now has the same event form as the other game services, such as the mail and social services. The clan code in this file still raises it the old way. Listeners should keep hearing about every clan change: a fresh clan model, a connect, a disconnect, or a change to the current clan. Clan screens depend on this to stay current.

This file raises ServiceManager.ClanService.MyClanUpdatedEvent in four places. One is after _clanModel is set, so a listener that reads Clan gets the cached model. The others are in the connected, disconnected and currentClanChange delegates, each right after the cache is cleared with `_clanModel = null`. Each place calls the member directly, as if it were a plain delegate. The clan service probably now exposes a LANVANIAEvent property instead, created in Awake the way MailService and SocialService create theirs. Calling it directly no longer works; it has to be raised with Invoke().

I keep every notification exactly where it is. Ordering matters here: the cache is cleared or set before the event fires, so a listener reading Clan gets either a rebuild or the cached model, never a stale one. Wrapping the calls in a helper would not add anything, because Invoke() is all the other services use. I still need to check that ClanService creates the event before any of these delegates can fire. I also need to check other callers and subscribers elsewhere in the project that use the old call form. A test should subscribe a listener and confirm it runs once each on connect, disconnect, current-clan change and model rebuild.